The one-argument math function classes, such as the inverse hyperbolic cotangent, still build on the old base class and its old constructor argument types and override name. That base contract is being replaced across the evaluator. Without matching updates these classes stop compiling, so they need to follow it.

FlashProvider derives from TypeRankPair. Its constructor takes a SortHelpers and an ArrayWrapper and passes both to the base. It overrides GetMethodSpec(double, bool), which returns #NUM! when |x| ≤ 1 and otherwise ½·ln((1+x)/(x−1)). The same base contract is now named PowerManagment, built from TracedNode and AuthorityFake, with the per-value hook MinusKey1. The sibling function classes (sine, tangent, cosh, sinh, secant, radians-to-degrees, year) are moving the same way, so this class has to be renamed in step or it breaks the build.

I only rename here. The base type, the two constructor parameter types, and the override name change; the parameter names and the body stay exactly as they are. The domain check stays ≤1, so both −1 and 1 still give ErrNum. Any other subclasses or callers that still use the old names probably need the same rename. Tests should pin down that the results do not change: #NUM! at −1, 0 and 1, and the same values as before at inputs like 2 and −3.